The IFC import window calls a view-model method named as if it pulls door updates from Revit. In fact, that method posts to the project's IFC import endpoint and imports doors uploaded from an IFC file. The misleading name confuses anyone reading the IFC workflow and will cause mistakes when Revit sync is also in play. The same code-behind also uses cryptic local names such as `mp` and `us`. Please give the import step a name that matches what it does, and make these handlers readable without changing any behaviour.

The IFC child window's import handler does three things in order: it awaits `IFCViewModel.UploadDoors()`, then `GetDoorSyncUpdateFromRevit(ProjectViewModel.CurrentProject.Id, this)`, then shows the success message and closes. The view-model method posts to the `projects/{id}/ifc/import` endpoint and reads an `IfcSyncResultDto`, so nothing in it relates to Revit. My guess is the name was copied from a Revit sync path. I'll rename it to `GetDoorSyncUpdateFromIfc` and update its `nameof` in the `Logger.ServerResponseError` call so logged errors carry the new name.

I'll rename rather than add a correctly named wrapper, because an alias would keep the misleading name alive. The signature stays `(string projectId, MBWindow window)`, so the only risk is callers I haven't updated, and the compiler will flag those. I still need to search the solution, including any Revit-side code or XAML bindings, for other references to the old name. Any log queries or dashboards keyed on the old method name would also need a look.

In the same file, `mp` becomes `mappingConfig` in the handler that calls `TrySetMappingAsUnique`. `us` becomes `userWrapperForIfc` in the checkbox handler that adds or removes an IFC project user depending on `IsInIfc`. The null check and branch logic stay as they are. The stray double semicolon after the cast is harmless, and I'll leave it alone to keep this purely a rename. No behaviour changes, so a build plus a smoke test of import, set-as-unique and user toggle should confirm it. The import test should confirm the `ifc/import` endpoint is still hit and the success dialog appears.